A few local variable names in the VanillaUI helpers describe the wrong thing, and that makes the template harvesting and widget builders harder to read. The cloned jewel crafting sub menu is held in a variable called `info`. The layout element on a button is called `molds`. The cloned recipe object is called `wrap`, which is also the name of the `Wrap` helper it is passed to. The cloned scroll view is called `widget`, while elsewhere that name means the wrapper type. I want these names to match what they hold, with no change in behaviour, so later edits to these functions are less error-prone.

The template builder instantiates two sub menus under the inactive holder. One is the `JewelCraftingSubMenu` and the other is the `InventorySubMenu`. The inventory clone is already called `inventory`. The crafting clone is called `info`, though, which suggests the `JewelInfo` panel that hangs off it. The confusion shows in reads like `info.JewelInfo?.Button` and `info.JewelInfo?.SpellModEntryParent?.EntryPrefab`. I'll rename it to `crafting` so the pair reads as crafting and inventory. That covers every use: the `Harvest` call, the window cut from "MotionRoot/HUDPanelBackground", `SpellSchoolsEntries`, `RecipeEntryPrefab`, `RecipesParent`, the `JewelInfo` lookups, and the final `DestroyImmediate`.

In the button builder, the `LayoutElement` added to `widget.Rect.gameObject` is called `molds`. I can't tell what that name is meant to convey. `layout` says what it is. The width guard stays exactly as it is. It sets the preferred and min width only when `width > 0`, and it always sets the height.

In `RecipeCell`, the clone of `recipe` is named `wrap` and then passed to `Wrap(wrap)`. A local with the same name as the helper it feeds invites mistakes. `go` matches the `return go;` convention already used nearby in the cutting code. The compact branch and the lookups for "IconBackground", "ItemName", "IconBackground/ItemIcon" and "Duration" all switch to `go`. The compact branch still resizes the icon background to 44 by 44 at offset 8, 0. The icon is still disabled when the sprite is null.

In `Scroll`, the clone of the scroll template is called `widget`. Everywhere else `widget` means the wrapper returned by `Wrap`, but here it is a raw GameObject. Renaming it to `go` keeps the meaning of `widget` consistent across the file. The returned tuple still pairs the outer RectTransform with the content pane.

I'm keeping this to local renames rather than also renaming fields or helper methods. Locals can't be seen outside their method, so nothing else in the project needs to change. A rename of the shared fields such as `recipe` or `scroll`, or of `Wrap`, would spread further and is a separate decision. In each method I need to check that the new name doesn't collide with an existing local. I'm also checking that it doesn't shadow anything. `crafting` shouldn't clash with anything in that method. `go` shouldn't already exist in `RecipeCell` or `Scroll`, but the local `Cut` helper returns a `go` inside its own scope. That is a separate function scope, so I'll confirm the compiler accepts it. Each method also needs a search to make sure no old name is left behind.

No behaviour changes, so no new test is needed beyond the project still compiling. If there is any smoke test that builds the templates and the widgets, it should still pass unchanged. In particular, the missing-template list, the school styles and the destruction of the two source clones before stripping should come out the same.